The tick chart's header and divider handling is a second copy of the minute chart's logic. Both charts decide which title button (close, full screen, account, up, down) was clicked from the same '0'/'1' flag string and the same right-to-left layout of boxes. Both also select and drop the draggable divider the same way. Because the two copies are separate, a fix to one chart can quietly miss the other. The tick chart should behave exactly like the minute chart for button hits and divider dragging, with its own width, flags and divider, and the logic should live in one place.

The tick chart's CloseWindows works as follows. It starts one box in from the right edge, at tickPicWidth − CloseSize − 2 with y = 2. It steps left by CloseSize + 2 for each position in formButton. The hit test is strict, so a point exactly on a box edge misses. When a box is hit, it finds the n-th '1' flag with its private getFormButtonIndex and maps that position through an array of Close, Full, AccountStart, Up and Down. Anything outside that array gives −1. Exceptions are logged to picTicketErrorLog under "TickPicBack|CloseWindows|" and also give −1. SelectPicGapLine returns true while the pointer is over the divider with no button pressed. Pressing the left button over the divider marks it Selected and moves it to p.Y, and the method then returns Selected. SetPicGapLine returns false unless the divider is selected; otherwise it drops it at p.Y and clears Selected.

The minute chart's MinutePicBack already has the same three operations. Its mapping covers positions 0 to 4 and gives −1 otherwise. But each one reads the minute chart's own state: self_Value.formButton, minutePicWidth and lineObject. That dependence on instance state is the only reason the tick chart cannot call them, so it kept its own copy.

I'll give MinutePicBack static overloads that take the state as parameters: the flag string and the width, the LineObject together with the element used to resolve the pointer position, and the LineObject with the drop point. The existing instance methods will forward to these overloads, and the tick chart's methods become one-line calls. getFormButtonIndex and getFormButtonReturn both need static forms for this. I prefer this to a shared base class, because the two charts' self_Value types differ and only these three pieces overlap. Going the other way, with minute calling into tick, would put the shared code in the less general chart.

There are some edge cases to confirm before deleting the tick copy. I need to check that getFormButtonReturn maps positions 0 to 4 to the same codes, in the same order, as the tick array did. I need to check that the static SetPicGapLine keeps the "false when not selected" rule. The static SelectPicGapLine wraps its work in try, which the tick version did not, so I should see what it returns on an exception. Errors from the tick chart will probably now be logged under the minute chart's tag instead of "TickPicBack". The tick file also needs a using for WpfPicture.Minute.

Tests should cover the tick chart at a given width with flags such as "10100". The first box from the right should give Close and the second should give AccountStart. A point on a box's border should give −1, and so should a box beyond the shown buttons. For the divider, a test should check the hover result with no button pressed, that a pressed move selects the divider and moves it, and that a drop with nothing selected returns false. The minute chart should give identical results for the same inputs.